After an account restore, the restored plans and groups do not show up in the tree. Only the center view refreshes. Every other restore type already updates both views. An account restore should update the tree as well, so users see the restored structure without reloading.

In the account branch of this restore command, the code calls BAccount.Restore with the DBKey taken from aArgs[0]. It then calls MainManager.ToDisplayCenter for that account and nothing more. The comment treats this as intentional: every other type refreshes both the center and the tree, and account restores refresh only the center. That assumption is wrong. An account restore brings back plans and groups, and those live in the tree, so the tree stays stale until something else refreshes it.

The simplest fix is to call MainManager.ToDisplayTree(sAccount) right after the center refresh, which matches the other types. The refresh has to stay where it is: before sResult is examined, so that a false result, meaning the restore finished with errors, still shows partly restored data. It must also stay skipped on cancellation or an exception. I will reword the comment to match. A test should confirm that both views refresh for true and false results and that neither refreshes when the restore is cancelled or throws.